When a return opening is rotated by 90 degrees, its new position comes out wrong whenever the opening is not longer on its second axis. The offsets get swapped instead of mirrored, so returns land in a different place than supplies do. Rotated returns should be placed the same way supplies are.

In the 90-degree branch, the return position depends on comparing p[3] with p[2]. When p[3] is greater, the code mirrors: ret_newPos_x becomes pos.Second minus (p[1] + p[3]) and ret_newPos_y becomes p[0]. Otherwise it only swaps the offsets, setting x to p[1]. A rotation does not care which side of the opening is longer, so that condition is the bug. According to the task, supplies already mirror unconditionally. I'll do the same for returns by dropping the branch and always mirroring. I'm not adding a separate path that looks at the aspect ratio. ret_newPos_sx and ret_newPos_sz already take p[3] and p[2] unconditionally, and they stay as they are.

Square openings, where p[3] equals p[2], used to take the swap path, and they change too. I should look at the other angle branches to be sure they stay consistent. A test should rotate a return whose p[2] is at least p[3] by 90 degrees and check that x equals pos.Second minus (p[1] + p[3]), that y equals p[0], and that the result matches the supply calculation.